The summary-building code in this budget definitions class is hard to follow. In the loop that copies yearly totals from the detailed budget into the project summary, the element read from the detailed budget's "Razem" node and the one written to the summary's "Ogolem" node have opaque names that say nothing about their role. In the two places that work out the previous project dates, the fallback expressions also carry casts that add noise. The code should read clearly and match its sibling row-cloning code, with exactly the same output as today.

Inside the loop over SZ_budzet_treszc_zad_lista and RealProj_treszc_zad_lista, the code reads the "Razem" element from the detailed-budget task and the "Ogolem" element from the matching summary task. It then copies the "val" attribute across, turning commas into dots. These two elements are called Lok_l_01 and Lok_l_02, while the "Kategoria" elements right beside them are already called kategoria_skad and kategoria_xdo. What those two names mean is unclear. A reader has to look back at the SelectSingleNode calls to learn which one is the source and which is the target. I'm renaming them razem_skad and ogolem_xdo to follow the existing skad/xdo pattern. That way the comma-to-dot assignment reads as a copy from the budget total into the summary total.

In both date-handling methods, lastDataOd and lastDataDo are built from _xmlDoc.LastDataOd ?? DataOd and _xmlDoc.LastDataDo ?? DataDo, each wrapped in an explicit (DateTime) cast. DataOd and DataDo are plain DateTime values, filled by TryParseExact in one method. So if the stored values are nullable DateTime, as they probably are, the ?? already yields a DateTime and the cast does nothing. I'll drop it in both places rather than change only one, so the two methods stay alike. If the properties turn out to have some other type, the compiler will report it at once, and the behaviour can't silently drift.

This goes with the renames in the row-cloning code of the related class. There, yearNumber and yearCount become rowCount and rowIndex, because they count template rows, not years, and the loop variable ooo becomes pole. Nothing else needs to change for this. The new names stay local to their methods, and the comments around the comma replacement and the fallback dates stay accurate as they are.

No logic moves, so a test should pin down that output is unchanged. For a budget with several tasks, each summary "Ogolem" val should equal the matching "Razem" val with commas replaced by dots. When no previous dates are stored, the table should be rebuilt in full, just as the existing comment describes.